Format files for a machine are looked up in the FORMAT folder with a hard-coded backslash. On systems where the directory separator is not a backslash, the path is wrong, so the existing-file check and the later use of that path probably break. Paths should resolve correctly on every platform.

Right now pathFormatFile and the existence check for the LCX format both build their path by joining unidadConBarrasAlFinalOrigen with a literal "FORMAT\" concatenated to the file name. That embeds a Windows separator. Where the separator is "/", the result becomes a single segment named "FORMAT\name", so File.Exists on the LCX file fails, and whatever later reads or creates pathFormatFile probably targets the wrong place. I'll pass "FORMAT" and the file name as separate arguments to Path.Combine so the runtime inserts the right separator. That is a better fix than swapping the literal for Path.DirectorySeparatorChar, which still does the joining by hand.

One edge case: if formatName or formatNameLCX were ever rooted, Path.Combine would drop the earlier parts. The extension is appended to formatName here, so it is probably always a bare file name. Other files in the project likely have the same "FORMAT\" pattern, and I still need to check them. A test should build both paths and assert that each equals the base directory, then FORMAT, then the file name, joined with the platform separator.